Taking a memory snapshot reports "Memory Snapshot Complete" in both the status strip and the message box even when the snapshot never ran, because the preceding step failed. Users are told the operation succeeded when it did not. The completion message should appear only when the snapshot actually ran.

In this method of genericMemoryTool there is a guarded block. When its condition holds, it runs the snapshot and stops elapsedTimeStopwatch. There is no else branch, so when the condition fails nothing marks the failure. Later, after the finally block disposes of the stream, the code unconditionally calls setToolStripStatus and setMessageBoxMessageText with str_MemorySnapshotComplete. A skipped snapshot therefore looks the same to the user as a successful one.

I'll add an else branch that sets retVal to false. Then I'll wrap both completion calls in a check on retVal. I'm leaving updateProgressBar(0) and closeComPort unconditional, because the progress bar and port still need resetting on failure. The elapsed-seconds message stays where it is.

The open question is whether retVal can already be false on the success path before the block is reached; that needs a look. A test should confirm that a failed precondition produces no completion text while the port still closes.